The card-reorder test opens F_Credit_Card_Reorder modelessly and drives it directly. This does not match how the app really shows the form, and it cannot catch a "save changes?" prompt that could throw away the new order. The test should run the form modally, the way users get it. It should also prove that OK saves the order without a prompt being needed.

Today ReorderCards_SavesTheNewOrder creates the form and calls Show(). It selects the first item in lvwCreditCards, clicks picDown and calls btnOK.PerformClick. Then it checks that C_Credit_Cards lists "Second" before "First". Because the form is modeless, any message box it raised would block or go unanswered, and the test never uses the ShowDialog path that real callers probably use. I'll switch to ShowDialog and script the form through the Answers helper's Form(Of T) hook. I still need to look at how that hook runs its callback once the dialog is up.

Inside the callback I select the item and click picDown. I queue the OK click with BeginInvoke rather than calling it directly, so it runs on a later tick, when any prompt it raises can be answered by a queued response. I queue Box("No") on purpose. If OK ever started asking "Save changes?", No would drop the reorder and the order assertion would fail. So the test pins down that OK saves on its own, with no confirmation.